On the profile settings tab, saving always sends a birth date, even when the user never had one and never picked one. The date picker shows its default date, and that default is saved as if the user chose it. A user who leaves the birth date untouched should keep having no birth date. A date they pick, or one already stored, should still be saved. This matters because the profile otherwise records a made-up birthday.

Right now the save builds the profile with BirthDate taken from BirthDatePicker.Date whenever it has a value. The picker always shows some date. LoadFromUser only overwrites it when _user?.BirthDate is set, and the comment there says a null birth date leaves the picker's current date in place. So for a user with no stored birth date, the picker's default flows straight into the update and gets saved. The other fields already map "nothing chosen" to null: GenderPicker uses SelectedIndex < 0, and the text fields use a whitespace check. The date field has no such signal, so I need to track one myself.

I'll add a _birthDateChosen flag. It is true when the loaded user already has a birth date, and it is set to true whenever the picker raises DateSelected. The save then sends the date only if the flag is set. I reset the flag in LoadFromUser so that a Cancel, which reloads, drops a pick the user abandoned. One gap is that DateSelected probably does not fire if the user opens the picker and confirms the date it already shows. In that case the date is still treated as unchosen, which I accept for now. There is also no way to clear an existing birth date. Tests should cover four cases: a user with no birth date saves null, a selection saves that date, an existing date round-trips, and a Cancel after picking resets the flag.